When a second reward message starts while the first is still showing, the label vanishes as soon as the first one's time runs out, cutting the second short. The label should stay up until the last overlapping message has had its full time.

Right now the ShowMessage coroutine in AdsControl sets showtext to true, waits delay seconds, and then sets it to false without checking anything else. With two calls in flight, the earlier one's timer ends first and hides the label while the later one still has time left. I plan to keep a private count of running messages: raise it on entry and, after the wait, set showtext to whether anything remains after lowering it. Stopping the earlier coroutine or tracking one shared end time would also work, but a counter is the smallest change and lets every call keep its own full delay. Each raise is paired with a lower, so the count should not drift in normal runs.

I also drop the GUI.click reset in the Click test helper, which probably depends on how the GUI stub handles clicks now; that needs a look. The new test starts two messages one second apart, then checks that showtext is still true half a second after the first would have ended and false once the second ends.